The project's web search manager only tracks the current web search rules. Nothing can ask it whether web search still has to be set up for the project, and nothing can run a search from it. As a result, callers cannot tell when the project must initialize web search again, and a user cannot send a piece of text to the configured search providers. Callers need a way to ask whether setup is required. Searching should open each provider that is in use in the user's default web browser, with the query encoded the way that provider expects.

Today the manager keeps a private `rules` field. `onNewResourceAvailable` and `onResourceDataUpdated` set it from the resource data, and `onAllResourcesClosed` and `onResourceNoLongerAvailable` clear it. That state is per instance and is only reachable through `CurrentWebSearchRules`. There is no way to ask, without a manager at hand, whether the project's web search resource is open at all. The project needs exactly that answer to decide whether it has to call its web search initialization again.

I'm adding a static volatile flag, exposed as `IsInitializationRequired()`. It becomes true when a resource becomes available and false when all resources close or a resource goes away. `onResourceDataUpdated` leaves it alone, because an update means the resource is still open. I'm making it static rather than an instance property because the question is asked before a usable manager can be assumed. The cost is that the flag is shared, so with several managers the last open or close wins. That should be acceptable for one project's single web search resource. `volatile` covers reads from other threads than the one raising the resource callbacks.

The search itself goes through the providers in `CurrentWebSearchRules.Providers` that have `UseInSearch` set. Each one is launched with `Process.Start` and shell execute, so the default browser handles the URL. Providers with `UsePostRequest` can't be served by a plain URL; they would need the program's own browser window, which isn't available here, so they are skipped. The `languagePair` parameter is accepted but not used for now. The caller probably checks `IsInitializationRequired()` first, since `Search` reads the rules from the manager.

URL building lives in `GetSearchUrl`, kept internal so it can be tested. It works in five steps:
- It splits the text on spaces, tabs, CR and LF, dropping empty entries; null text becomes empty.
- It splits each word on double quotes and URL-encodes each part with the provider's page encoding.
- It rejoins the parts with the provider's quote encoding: `QuotesEncodedAs`, or the URL-encoded quote in that encoding when that is empty.
- It joins the words with `MultiWordPhaseSeparator`, defaulting to "+".
- It puts `SearchString` in front.

A test should pin down several cases: runs of mixed whitespace collapse to single separators; the default "+" applies when the separator is null; a leading or trailing quote still appears in the output, because its empty neighbour encodes to nothing; a custom `QuotesEncodedAs` replaces the default; and non-ASCII text is encoded in the provider's encoding rather than UTF-8.